Several UI tests each build their own one-off temp folder for the file a file dialog picks, and they do it in slightly different ways. Some use a GUID suffix and some use DateTime.Now.Ticks. They should all make such folders the same way. The folders must stay unique and uncrowded, because Mono's file dialog fails to draw in a crowded folder.

Right now ContextMenuExport_WritesTheAccountFile inlines IO.Directory.CreateDirectory over GetTempPath plus "shellexport" and a GUID in "N" format, then combines that with "0001.WDL". The same expression appears in MdiTests, and TemplatesFormTests has it as a private NewFolder. ImportTests, SourceTests and ExportTests do it with DateTime.Now.Ticks instead. Ticks can probably repeat when two calls come close together, as with the two "exp" folders in ExportTests. Two tests could then share a folder, and the whole point of a fresh folder, an uncrowded listing for the dialog, quietly weakens.

I'll put one Friend NewFolder(prefix) in the TestData module, GUID-based, with a comment on why it exists. Each caller keeps its own prefix so leftover folders stay recognisable. I prefer this to promoting the TemplatesFormTests private copy, because a module function is visible to every test class without qualification. That private copy goes, and every call site switches over. Here the test keeps writing "0001.WDL" into the new folder and only stops building the path itself.